Reloading the main scene is unreliable. The unload and the load run independently, so a lookup by name can still find the old Main scene. Also, unloading a scene by name always unloads Main instead of the requested one. Both should work correctly and be covered by tests.

Today ReloadMainScene calls UnLoadMainScene and then LoadMainScene. Each starts its own coroutine and neither waits for the other, so the new scene can be looked up while the old one is still around. Inside UnLoadSceneCoroutine the call to SceneManager.UnloadSceneAsync passes MainScene rather than i_SceneName. Any scene name given to UnLoadScene therefore unloads Main. I'll pass i_SceneName. For the reload I'll use UnLoadScene(MainScene, true, callback), where the callback runs OnMainSceneUnloaded and then LoadMainScene. That way the load starts only after the async unload finishes. Making this ordering explicit is simpler than adding a guard to the lookup.

The start test already reloads and checks for two OnCoreLoop_Start entries. I'll extend it to load "Level" additively and call the non-public UnLoadScene through reflection with "Level", false and null. Then I'll assert that Main is still valid and Level is not. That pins down the name fix.